In the kitchen making scene, pressing the stove on button, the stove off button or the lever gives the click sound, but the particle burst that should go with it does not play. When the scene finishes, the player is not sent on to the next part of the game: it jumps to the wrong place, and the loading scene is named in a form that does not match "LoadingScene" as used elsewhere. The particle feedback should appear on each of these presses. Finishing the scene should go through the loading screen to the correct next scene, so progress continues as the other scenes do.

Stove_On, Stove_Off and Lever_Btn each call ralsanix.elnerex.click() and then ralsanix.elnerex.particles_1() as a plain statement. The same helper is called bare in several other scripts, including Main's Particle loop, Basket_Collider, Vacume_Collider and the hotel cleaning selection scene. As I read it, particles_1 is, or needs to be, a coroutine that returns an IEnumerator so it can wait between steps. Called bare, it only builds the enumerator and throws it away, so none of its body runs and no particles appear. The fix is to hand the result to StartCoroutine from this MonoBehaviour. I won't yield on it, because the button sequences should go on in parallel with the effect, not wait for it. Every other caller of particles_1 needs the same wrapping. Basket_Collider also starts particles_2 this way. Any remaining callers of these helpers still need a check.

At the end of the scene, after saving scene_6 and kitchen_making and showing the interstitial, the code sets LoadingScene.SceneNumber to 1 and loads "loadingScene". The loading script loads SceneNumber as a build index once the bar sets the load preference to 1. So a value of 1 sends the player to build index 1, which is probably not the scene meant to come next. I'll set it to 11, and I'll use the exact name "LoadingScene" that the selection scene and the tests use, so the lookup does not depend on how the name's case is matched.

A test should press each of the three buttons and check that the particle effect actually starts. A second test should run the scene to its end and check two things: the active scene becomes LoadingScene, and once the bar fills, the build index reaches 11.